On the Service1 web-service client, the completion events for several asynchronous operations have opaque two-letter names (qe, qf, qg, qh, qi, qj, qk, ql). It is unclear which name belongs to which operation, so anyone wiring a handler for, say, faturaMasterKaydet has to dig through the raise sites to find the right event, and the doc comments refer to those names too. Each completion event should instead be named after its operation plus "Completed", for example faturaMasterKaydetCompleted or stokSATISKDVNeCompleted. How and when each event fires should stay exactly as it is now.

Each On…OperationCompleted method in Service1 follows the same pattern. It checks whether a completion event field is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs and raises that event. The void operations (faturaMasterKaydet, cariHareketKaydet, uretimSonuKaydi, receteyiStokdanDus) raise it with a plain AsyncCompletedEventArgs that carries only Error, Cancelled and UserState. The value-returning ones (faturaMasteridBul, faturaMasterVarmi, stokEsZamanliUretilsinmi, stokSATISKDVNe) wrap invokeArgs.Results in their own typed args class. None of that logic is the problem. The problem is that the fields it checks and invokes are called qe through ql. Nothing about those names ties them to an operation, and the summary comments repeat them, so even the documentation is hard to follow.

The fix is to give each event the name its operation already implies. The typed args classes are already called faturaMasteridBulCompletedEventArgs and stokSATISKDVNeCompletedEventArgs, so operation name plus "Completed" is the obvious convention: faturaMasterKaydetCompleted, faturaMasteridBulCompleted, faturaMasterVarmiCompleted, cariHareketKaydetCompleted, stokEsZamanliUretilsinmiCompleted, uretimSonuKaydiCompleted, receteyiStokdanDusCompleted and stokSATISKDVNeCompleted. I could keep the short names and add well-named events that forward to them. That would double the public surface, though, and leave two ways to subscribe that can drift apart. A straight rename is cleaner, and the comment text should follow it so it names the same events.

I want the behaviour to be byte-for-byte the same apart from the identifier. The null check stays in front of each raise, so when no handler is attached the completion is still dropped, Error included. The comment on faturaMasteridBul already says this. I am not changing that here, only renaming. The cast to InvokeCompletedEventArgs stays, and so does the choice of args type per operation. A void operation must not suddenly start receiving Results, and a typed one must keep getting its typed args. The UserState passthrough has to keep flowing unchanged, because callers probably use it to match overlapping calls.

The event declarations themselves still need a look and need the same renames, along with whatever delegate types they use. Otherwise the raise sites will not compile. Any code in the project that subscribes with += to qe through ql must move to the new names. Because this is a rename of public members, external consumers of this client would break too, so that needs checking. The companion proxy that raises pq, pr, ps, pt and so on is getting the same treatment (baglantiTestiCompleted, lokasyonlarCompleted, masalarCompleted, anaKategoriDoldurCompleted). I should keep the naming consistent across both so the two clients read alike.

The compiler will catch most missed references, since the old fields will simply stop existing. That makes the rename fairly contained. Comments and any reflection- or string-based lookups would not be caught, so I should search the project text for the old names as well.

A test should attach a handler to each renamed event, start the matching async call against a stub service, and assert four things: the handler fires once, the args are the expected type (AsyncCompletedEventArgs for void operations, the typed class for the others), Error and Cancelled are carried through, and UserState comes back as the same object. A second check should start a call with no handler attached and confirm nothing throws. That pins down that the rename did not disturb the null guard.